The browser host misbehaves in several small ways that add up for anyone embedding it. The archive worker can raise the edit-data notification from a background thread, so host handlers touch UI objects off the UI thread. Node-created notifications are always deferred, even when raised on the UI thread. The new-active-node notification fires for nodes that can never be active. A search scheme that cannot be built crashes instead of reporting an error. The list columns do not follow the search results node when a search starts. Hosts should receive notifications on the UI thread and only when meaningful.

Today RaiseEditDataEvent raises EditData directly on whatever thread calls it. That was fine while only UI code called it, but the archive worker now calls it too, so a host handler can run on a worker thread and fail the moment it touches a window or a bound collection. RaiseNodeCreated has the opposite shape: it always goes through Dispatcher.BeginInvoke, which makes it safe from search threads but also defers the event when the caller is already on the UI thread, so a host that creates a node and immediately looks for the notification sees it late. I want both methods to follow one rule: if Dispatcher.CheckAccess() is true, raise at once; otherwise post with BeginInvoke. I choose BeginInvoke over Invoke so the worker never blocks waiting on the UI thread, and I document on RaiseEditDataEvent that the archive worker is a caller.

RaiseNewActiveNodeEvent sets AsmActiveNode only when node.NodeType.CanBeActiveNode holds, yet it raises NewActiveNode in every case. A host therefore hears about a new active node while AsmActiveNode still points at the previous one, and the two disagree. I move the raise inside the same condition so the event and the stored node stay in step. The list pane DataContext and the grid view columns are still updated for every node, since those depend on what is selected, not on what is active.

In the search start routine, constructing CurrentSearchViewModel can throw when the scheme holds something it cannot handle, and nothing catches that, so the exception escapes the command. I wrap only the construction in a Try, show a "Search Error" message box with the exception text, and return before MySearch is assigned and before any task or timer starts, so a failed attempt leaves the earlier search state alone. After search.SelectSearchNode() I call GridViewColumns.SetColumnSource(NodeGridView). Selecting the search node probably changes which node drives the list, and without this call the columns stay those of the previous node.

In the Fusion export, after InitializeFusion the code currently throws a FileNotFoundException naming the polygon adapter when the path is still empty. I am dropping that check. Process.Start should then fail on the empty path inside the same Try, and the existing handler reports it in the "Export to Fusion" box. Whether InitializeFusion already reports a missing adapter by itself still needs a look, because otherwise the user gets a less specific message.

Two smaller items tidy up the about box. ShowAboutBox stops giving AboutBox a DataContext, and "proEclipse12" and "proEclipse48" leave the list of names pre-filled with UnknownImage. This probably means the about box now gets its own data and no longer reads those images from ImageSources, so I need to confirm nothing else looks those two keys up, or a lookup will fail where it used to find a placeholder.

Tests should check four things. EditData raised from a worker thread reaches the handler on the UI thread. NodeCreated raised on the UI thread arrives before the call returns. Selecting a node whose type cannot be active raises no NewActiveNode and leaves AsmActiveNode unchanged. A scheme that makes the CurrentSearchViewModel constructor throw shows the error and leaves MySearch and MySearchTask as they were.